Two problems in the work order service need fixing. First, CreateWorkOrder swallows any failure, so a caller cannot tell when a new work order (for example, one missing its name) was never saved. The error should reach the caller. Second, GetPagedList ignores its arguments. It always returns orders from 2011 through 31 January 2012, sorted by sGuid, no matter which dates, sort column or direction is requested. The list should honour the start and end dates on the passed work order, treat an unset date as no limit, and sort by the requested column and direction.

Today CreateWorkOrder wraps the Add and the save in a try with an empty catch (Exception) block, so every error disappears. I'll rethrow from that catch, which is the smallest change that lets the failure surface. I'll also update the doc comment to say the exception reaches the caller. A test should check that creating an order with no name throws.

GetPagedList builds its date range from the hard-coded strings "2011-01-01" and "2012-01-31". It adds one day to the end date and compares with "<", so the whole last day is included. It then asks the repository to page by a => a.sGuid, while order, sort and workOrder go unused. Instead I'll read dStartDate and dEndDate from workOrder. A default(DateTime) value, or a null workOrder, means no bound on that side. I'll keep the end bound as the date plus one day, compared with "<", so times late on the last day still count. I hold each bound as a nullable DateTime and fold the "== null ||" check into each DirectSpecification, so the AndSpecification shape stays the same. The alternative is to assemble the specifications conditionally, but that adds branching for no gain. I still need to confirm the provider translates a captured nullable compared against null.

For sorting, I'll switch to the repository overload that takes the sort column as a string. The overtime work log query already pages that way. I'll use sGuid when sort is null, and ascending only when order equals "asc", so any other value sorts descending. Tests should pin down several cases. A window from 1 January 2011 to 31 January 2012 should give a total of 2 and include an order ending at 23:00 on the last day. The "asc" and "desc" sorts by sName should reverse the page contents. A filter with only an end date should leave the start unbounded.